The forms that fill the tower grid each work out the module name (such as "ZM1" from "ZM1-24" or "ZM1-9") with their own copy of the same string-cutting expression. I want one shared rule so every form gives the same result and later fixes happen in one place.

Several forms set DataGridView3's DataGridViewTextBoxColumn2 from a tower number, either this.textBox2.Text or Public.text24. Each does it with the same long expression. If the last two characters contain "-", it drops two characters; otherwise it drops three. Math.Max(0, …) keeps the length from going below zero. So "ZM1-24" and "ZM1-9" both give "ZM1", "A-1" gives "A", and a two-character value such as "ab" gives an empty string. Text shorter than two characters makes the inner Substring throw, and the callers' catch blocks report that. The only problem is that the logic is copied everywhere, which makes it easy for one copy to drift from the others.

I'll add Public.ModuleName(string) holding exactly that expression. The Public file then needs using System for Math. I'll switch every form to call it. The column-3 height logic stays inline for now to keep this a pure refactor. A test should cover "ZM1-24", "ZM1-9", "N12-05" and a two-character input, and check that a one-character input still throws, so the behavior is shown to be unchanged.